The budget step type and its helpers carry names that say nothing true. On each load step, the list of nodes to fetch is called "Merged", but it also holds nodes being split or moved to another LOD. The triangle change is called "Target", which reads like a goal rather than a signed difference. The method that fills the queue is called "Create", and the method that picks one step is called "BuildQueues". Anyone reading the streaming loop or the tests has to check the implementation to learn what these mean. Please give them names that match what they do. Behaviour must stay the same.

In the streaming code, each planned root is diffed against the current tree with Budget.Create. That call appends BudgetQueuePair entries to a queue. The loop then scans each pair's Merged list for a root node whose LOD is -1, and counts pairs whose Target is negative or positive. It asks Budget.BuildQueues for one pair and bails out if the budget is exceeded, the estimate is over 1.2 times the budget and the chosen pair's Target is positive. ProcessDownloads uses Merged to build a name set for skipping replacements, to call ModelLoader.CollectModelNodesAsync, and afterwards to handle lod == -1 items.

The trouble is only with the names. The Budget doc comment already says a pair means "load X, then destroy Replaced". It also says Create adds pairs for LOD changes, splits and merges, so "Merged" is wrong for two of the three cases. Target is summed from GetGeometryWeight of loaded items minus that of replaced ones, so it is a signed triangle delta. BuildQueues returns a single nullable pair and builds no queue. I'll rename them to ToLoad, TriangleDelta, AddPairs and SelectPair. AddPairs fits because it appends to a caller-owned list, and SelectPair fits because it returns one pair. I'll keep the struct name BudgetQueuePair, since it still describes an entry in the queue, and renaming it would touch more code for little gain.

I'm renaming rather than adding wrapper properties or obsolete aliases. Budget is internal, so callers should be limited to this assembly and the tests, which probably reach it through InternalsVisibleTo. Keeping the old names alongside the new ones would leave the confusion in place. The private Add helper's parameter becomes toLoad, and GetDistance reads ToLoad.

No logic changes. The sign checks stay < 0 and > 0, the 1.2 factor stays, and the name set still skips replaced nodes that are loaded again. I need to update every use of the old names in this file: the scan for root nodes, the positive and negative counts, the over-budget guard, and the three uses in ProcessDownloads. I should also search the project for any other readers of Merged or Target on this struct, because a missed one would only show up as a compile error.

The existing tests already pin the behaviour and only need the new names. One asserts the exact tuples of loaded nodes, replaced nodes, delta and size that AddPairs produces, and that a hidden node is only made coarser. Another asserts the values SelectPair picks under and over budget, with and without allowHighPriorityBudgetOverride. If those values come out unchanged, the rename is purely cosmetic. The test names still say BuildQueues, and renaming them is worth considering.